The tests that check tip messages compare the on-screen text to raw keys such as "Tip_NoRepeatSign". Those checks only pass while the keys go untranslated. Once tips show real localized text, these tests fail for the wrong reason. They should check for the text a player actually sees.

In the protocol test for a repeat sign-in, both assertions compare TipText() to the literal "Tip_NoRepeatSign". The first covers the client refusing the repeat at once. The second covers the server refusing a request sent anyway. A bare key only matches if the tip panel shows keys as they are. If the text table resolves them into real messages, both checks break even though the behaviour is right. The same pattern shows up in the local screen tests for Tip_EmailUsed, Tip_ACCOUNT_UNLOCK and Tip_ENDLESS_COUNT_0.

I could hardcode the translated English strings. One new data test does that with "No downloads left today". For keyed tips, though, I'd rather compare against TextDataManager.GetText(key). That way the tests follow the text table, and wording edits don't break them. The rest of the test stays as it is: the gold rising by 500, a signCount of 1 and no host exceptions. The test should pin down that the resolved message appears in both refusals.